When a component that was issued to a work order is later booked back with a goods receipt against the same work order, position and operation, the post-calculation does not treat that receipt as a return. The position's full material cost therefore stays too high, because the returned quantity is never taken off the issued quantity. A component receipt tied to a work order should count as a return that lowers consumption. For example, 5 issued and 2 returned at 10 each should give a full material cost of 30. Costing analyses are wrong whenever surplus material goes back to stock.

Goods receipt lines reach the costing logic through GalsalorStore. Each header is turned into a GalsalorMovement by a small helper per document type. _AsGre builds the movement for an ordinary goods receipt with kind "N" and number 59. _AsGreAf uses "G" with 60, and I leave that one alone. Judging by the symptom, the post-calculation probably does not treat kind "N" as material flowing back from a work order. Either it ignores such a movement or it handles it in a way that never offsets the issue. As a result, a receipt carrying WoId, WoPosId and WoOperationId does nothing to the consumed quantity.

The narrowest fix is to classify that movement as a return at the source. I change the kind in _AsGre from "N" to "r" and keep 59. I prefer this to special-casing goods receipts inside ProductCostingAnalysesService. Doing it there would mean teaching the service to look at document type and work order links itself. It is cleaner if the movement already says what it is, so any logic that already subtracts returns from consumption applies to it. I still need to check how "r" is consumed in the calculation and confirm it nets against issues, and not only against some other document kind. I also want to see whether anything else reads "N" from this helper and would be affected.

There are edge cases to keep in mind. A goods receipt that is not linked to a work order presumably never enters the costing for a position, so relabeling it should be harmless there, though I want to confirm nothing filters by "N". Receipts of the produced item itself go through a different path, probably _AsGreAf, and that path is unchanged. Quantities and prices come from the receipt line's Quantity and StockPrice, just as they do for issues.

The test sets up a work order with one position and one BOM material line for PC-COMP. It issues 5 at 10 and receives back 2 at 10 on the same day, all linked to the same order, position and operation 10. It then runs CalculateAsync over a window that covers that day. It asserts that the single position's MaterialFull is 30, which shows the return is subtracted rather than ignored or added. The component item also has to be added to Items so the lookups resolve.